The UI test helper can't yet drive the new loan-interest, loan-voucher and gift-voucher forms reliably. Tests have no way to press a key on a control or to fire its Enter or Leave events. A dialog that is opened a second time is never handled again. A handler can run while the form's Load is still going. Message boxes that a handler causes are not answered. An exception thrown inside a handler never shows up as a failed step. I want all of this to work, so these forms can be tested end to end and failures are reported instead of hanging or being lost.

Today, Tick walks Application.OpenForms. It answers message boxes, and for a modal form whose type has a registered handler it adds the form to the handled set and calls the handler right there, inside the tick. Three things go wrong with that. Forms in the set are never removed, so a dialog that is closed and shown again is skipped. The match fires as soon as the form is visible and modal, but Load can call Application.DoEvents (these forms show frmFlash and pump messages), so a tick can reach the handler before Load is over. And because the handler runs inside Tick, which returns right after, a message box it raises is probably not answered until the handler has already blocked on it. Any exception is thrown in timer code rather than in the step, so the step reports nothing.

My plan has three parts. I prune the handled set at the start of every tick, dropping forms that are disposed or not visible, so a re-shown dialog counts as new. I only treat a form as ready once its private shown_raised field, read by reflection, is true. I hand the handler to host.BeginInvoke so it runs after the tick has returned, and later ticks can then answer any message boxes it causes. I could call the handler from a Shown event subscription instead, but the tick loop already owns the matching logic, and the flag keeps everything in one place.

Since the handler now runs outside the step's own try, I catch its exception into a module field, handlerError. I then close the form so ShowDialog returns and the step doesn't hang. When the step ends, I fold handlerError into err if nothing else failed and clear it, so it reports "UI step failed: …" and does not leak into the next step. The form stays visible until the handler closes it, so it stays in the handled set and cannot be matched twice.

For the new forms I also add Key, which calls Control.OnKeyDown through reflection so the KeyDown handlers run, and Focus, which calls On plus the event name so Enter or Leave fires. Tests should pin down four things: a dialog shown twice gets a handler both times; a handler exception surfaces as a failed step and the dialog closes; a message box raised from within a handler gets its queued answer; and Key and Focus reach the form's handlers.